Stopping fly sequences doesn't actually stop generation. Spawning keeps running after StopSequences is called. A sequence reactivated from the pool can also still sit in the reuse cache, so it may be handed out twice. Stopping should halt spawning, and an active sequence must never stay available for reuse.

StopSequences sets Enable to false and then calls StopCoroutine(GenerateSequence(false)). That builds a brand-new enumerator, which is not the instance started earlier, so the running coroutine keeps going until it happens to check Enable, if it checks it at all. The sibling container even restarted generators right after its bogus stop. Decors.StopGenerate has the same StopCoroutine(Genetate()) pattern. The fix could be to store the Coroutine handle, but there are several generators, and this container probably has nothing else that should outlive a stop. StopAllCoroutines is simpler, with the caveat that it also kills any other coroutine this component runs, which still needs a look.

Separately, when a pooled SequenceData is pulled back into InUse, it stays in Cache. A later dequeue could then return the same object while it is active. I rebuild Cache without that entry, filtering by reference with Linq, which needs the System.Linq import. That is O(n) per reuse, which is fine for small pools. A test should check two things: no coroutine spawns after StopSequences, and an object in InUse is never also in Cache.